In the ViewModel factory classes for product conditions, languages and variants, the private cache of category-to-item rows is named just `categories`. That reads as a list of categories rather than a list of mappings. It also means the same name refers to a different thing in each class. I'd like each name to say what it holds. The `GetAll` methods that return a defensive copy should be tidied up too. None of this should change behaviour.

In this factory there are two static caches. `conditions` holds every ProductCondition. `categories` holds CategoryConditions rows, loaded by a query whose comment says the rows keep DisplayOrder. `GetForCategory` filters those rows by CategoryId and maps them to ConditionId, and the default-for-category logic depends on that order. The name `categories` misleads, because these are category-to-condition pairings and not categories. The language and variant factories use the same name for their own mapping lists, so a reader moving between them has to check the type each time. I'll rename the field to `categoryConditions` so it matches its row type, and do the same with `categoryLanguages` and `categoryVariants` in the sibling factories.

The field is private, so only the load method and `GetForCategory` refer to it here. I should still search the file for any other use before renaming. `GetAll` builds a copy into a local and then returns it. I'll return the new List directly. It is still a fresh copy, so callers can still reorder it without touching the cache, which is what the comment promises. The rarity factory gets the same cleanup. Nothing here changes behaviour, so an existing test should still pass: `GetForCategory` keeps DisplayOrder ordering, and changing the list `GetAll` returns leaves the cache unchanged.